The native/managed pointer bridge (the `Module1` partial with `GetNativePointer`, `ToManaged` and their release counterpart, plus `NetWrapGen.UserObjects`) depends on file-level `using` directives for `System`, `System.Collections.Generic`, `System.Runtime.CompilerServices` and `System.Runtime.InteropServices`. This code is built in the same compilation as many wrapper and native types, and those imports can collide with other names there or force other code to work around them. The file should compile without depending on any imports, with every framework name fully qualified. Its behaviour must not change.

Today the file opens with four `using` directives. Its bodies write bare names: `IEqualityComparer<object>`, `RuntimeHelpers.GetHashCode`, `Dictionary<IntPtr, object>`, `IntPtr.Zero`, `IntPtr.Size`, `Marshal.AllocHGlobal` and `Marshal.FreeHGlobal`. The mapping itself is simple. `GetNativePointer` reuses the address of an `INativeObject` or an `Implemented` that already has one. Otherwise it allocates a pointer-sized cell, sets it to zero and records the address in two dictionaries under a lock. One dictionary uses the `ByReference` comparer so that keys are matched by reference, not by value. `ToManaged` looks the address up. The release path removes both entries, clears `Implemented.NativePointer` if it matches, and frees the cell.

The trouble comes from putting these imports in a file that sits next to generated wrapper and native types. Native types live in the global namespace and are written as `global::DialogResizer` or `global::TVFace`, and the wrappers use many short names. File-level imports pull framework names into scope for everything in the file, including the `NetWrapGen` namespace further down. A native or generated type with the same simple name as a `System` type could then become ambiguous, or silently bind to the wrong type. Which names actually clash still needs a look across the project. Spelling out every reference removes the dependence on import scope.

I considered moving the imports inside each namespace block or adding aliases. The code already points the other way, though. It writes `global::Autodesk.Max.INativeObject`, `global::Autodesk.Max.Plugins.Implemented` and `global::Module1` in full. Following the same style means no import can change how any name in the file resolves. It is more verbose, but nothing here is hand-edited often enough for that to matter. So I remove all four imports and qualify every use: `System.Collections.Generic.IEqualityComparer<object>`, including the two explicit interface implementations, `RuntimeHelpers`, `Dictionary`, `IntPtr` in casts, locals and pointer types, `Marshal`, and the `IntPtr` signatures of `UserObjects.ToUnmanaged` and `ToManaged`.

Nothing else in the logic changes. The null check, the early return for an existing `Implemented.NativePointer`, zeroing the new cell, the lock on `managedByAddress`, and the comparison before clearing `NativePointer` all stay as they are. One thing to watch is that `ReferenceEquals` inside `ByReference` is `object.ReferenceEquals` and needs no import, so it can stay bare. The unqualified `object` keyword is also fine. If any other part of the file, beyond the regions I'm editing, still uses a bare framework name, removing the imports will break the build, so I have to check the whole file.

Other files may rely on these names through their own imports. That doesn't matter here, because `using` directives only apply within their own file. The generator that emits the surrounding wrappers probably already qualifies names the same way. That is worth confirming so the style stays consistent.

Tests should show that behaviour is unchanged. The user-objects marshaler should return the same instance for any cookie and report 8 as its native data size. It should give a non-zero address for a new object and map that address back to the same object. Marshalling the same object again should return the same address. Null should map to `IntPtr.Zero` and back. Wrapper marshalers should still pass the native address through both ways.